Composing a fellow from its soul works on the server, but the fellow list and the bag never hear the answer, so they don't refresh. The fellow also isn't marked as belonging to the local player, so later pages treat it as someone else's. Both screens should update after composing, and owned fellows should count as the player's.

Right now `RequestAddFellow` handles the reply by adding and sorting the fellow. It then dispatches `MESSAGEBACK_FELLOW_RESPONSE_FELLOWLIST` carrying the result. The fellow list and the bag wait on `EID_UI_FELLOW_GET` instead, so they miss the reply. I'll send the same result under that id. I'll also note in the summary that this is the event listeners should expect.

Separately, `AddFellow` inserts a fellow, or swaps out the old one with the same id, but never sets `IsLocalPlayerFellow`. That leaves pages deciding ownership from that flag probably wrong. The flag belongs in `AddFellow` itself rather than at each caller, because every path goes through it: composing via the id overload, login, and replacements. I'll set it after the early-return guard, so the case that method rejects is left alone.

A test should open the fellow pages after login and check that the captain counts as the player's. It should also check that composing refreshes the bag, where the souls of 10005 should appear. Whether any other listener still relies on the old message for compose replies still needs a look.